Several local variables in the domino game code have vague names like `temp`, `b`, `good`, `fpa`, `interfaced` and `beanUnity`. Some of them are misleading: `good` actually holds a failure flag. Readers have to trace each one to learn what it means. I want these renamed to say what they hold, with no change in game behaviour.

In this file, `GetPlayerFish` stores the result of `base.GetPlayerFish()` in `temp`. That value is a player index, with -1 or below meaning there is none. It gets checked against a score of 25 to set the "move_on_hundred" message and is then returned. In the scoring method, a second `temp` adds up a two-bone hand, counting 0 as 25 and 12 as 50, and that sum is returned only when it equals 75. The same name covering two unrelated meanings is what makes the code hard to read. I'm renaming them to `indexFish` and `specialScore`. The scoring comment already covers the 0-and-5 case, and it still reads correctly after the rename.

This is a pure rename. Conditions, constants and return values stay exactly as they are. The same cleanup covers the related files: `good` and `b` become `failed` in the field `Run*` methods, plus `fieldList`, `availableField` and `boneUnity`. Any doc comment that names an old variable has to change too, such as the one on `Run`. Existing tests should pass unchanged. A scoring test for the 0-and-12 hand giving 75 would pin the behaviour in place.